When a preview opens or its state changes (for example, the player reports a duration), the seek bar, timecode, timeline playhead and Play/Pause button can lag behind the player until something else refreshes them. They should follow the player as soon as the preview state changes, so what the editor shows matches what is playing.

Today SetPreviewState marshals to the UI thread and only sets the screen-reader announcement on the player element ("Paused", "No preview" and so on). The NaturalDurationChanged handler calls SetPreviewState, but nothing there refreshes the playback controls. UpdatePlaybackState does run from PlaybackStateChanged, MediaEnded and the media-opened handler. So a state change on its own, such as the duration arriving, leaves the controls showing stale values. This matters more now that immediate source opening goes through the player for anything but a photo, from the playhead when a clip is given, and sets the preview range up front.

The simplest fix is to call UpdatePlaybackState at the end of the same UI-thread callback in SetPreviewState. This is better than adding another marshalled call at each NaturalDurationChanged site, because every state change then refreshes the controls. UpdatePlaybackState must tolerate a null player or an Empty state, which I should check. A test should confirm that a duration change updates the seek bar, the timecode and Play/Pause without any playback-state event.